In the experimental mix-design step, the recalculated quantities Ц``, П``, ЕДМ`` and В`` come out wrong. They should be scaled by the corrected trial-batch volume ("Vб.пр./коректно/"), but they ignore that correction. Sand and admixture are also scaled from single-component values rather than from their summed corrected amounts. The final per-cubic-metre quantities must reflect the corrected volume and summed amounts so the design is right.

Today the seventh step calls korigirani_koli4estva with exp.Vbp, which is the uncorrected trial-batch volume. The step just before it computes the corrected volume exp.BbpK through korigiran_Obem and prints it as "Vб.пр./коректно/", but nothing uses that value afterwards. The inputs are also inconsistent. Cement and water use the summed corrected amounts, exp.SumCprim and exp.SumVprim. Sand and admixture use exp.Pprim and exp.EDMprim, which are probably the uncorrected single values. The result is that П`` and ЕДМ`` leave out the adjustments added during the trial, and all four figures are scaled to the wrong volume.

The fix is to pass exp.BbpK as the volume in all four calls and to use exp.SumPprim and exp.SumEDMprim for sand and admixture. This matches how cement and water already use their Sum fields. I still need to check that SumPprim and SumEDMprim are filled in before this point. I keep the helper itself unchanged and fix only its arguments, because the formula is right and the bug is in what gets fed to it. The test should compute the expected corrected volume from the design results, using 0.017 m³ trial amounts and a 5% sand increase. It should then check that the printed Ц`` and П`` equal 1000/Vbpk times the increased amounts, so it pins both the volume choice and the summed inputs.